In comma-decimal locales such as German, typing a width or height like "1,5" is read as 15, not 1.5. A comma should count as the user's own decimal separator, while "1.5" keeps parsing the same under any culture, so dimensions are not silently ten times too large.

Each of TxtW and TxtH is parsed twice. The first try uses CultureInfo.InvariantCulture with NumberStyles.Any, and the plain current-culture double.TryParse runs only if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is ",". So "1,5" succeeds on the first try as 15, and the current-culture fallback never runs. The same style also lets currency symbols and parenthesised negatives through the invariant try. The comment says "1.5" parses under any culture, which still holds, but the fallback is effectively dead for comma input.

I'm changing the invariant try to NumberStyles.Float. That keeps surrounding whitespace, a leading sign, the decimal point and exponents, but drops thousands grouping. "1,5" then fails the invariant try and reaches the current culture, where a German user gets 1.5. Grouped input like "1.234,5" still works through the fallback there. In an English culture, "1,5" still ends up as 15 via the fallback's own thousands handling, which is ordinary current-culture behaviour. Tests should pin down that "1,5" parses to 1.5 under de-DE, "1.5" parses to 1.5 under both de-DE and en-US, and "1e3" still parses.